The three writer methods that emit a nested trigger block each wrap the trigger in a one-element array before passing it to the shared list writers. In each case the trigger goes through an `as` conversion and then an extra explicit cast that does nothing. These double conversions make the code harder to read and suggest a type question that isn't really there. I want these expressions simplified in all three places, with the written output for zone-line, pre-alarm and plain alarm triggers staying exactly the same.

In three places the code branches on the runtime type of `I.Trigger`. It checks `ZoneLineAlarmPoint`, then `PreAlarmPoint`, then `AlarmPoint`, then `BRARINIA.ZENRELIA.Data.Units.ExternalFault`. It passes a single-element array to `WriteZoneLineAlarmPoints`, `WritePreAlarmPoints` or `WriteAlarmPoints` with an indent one tab deeper. Each array element is written as an explicit cast around an `as` expression, such as `(ZoneLineAlarmPoint)(I.Trigger as ZoneLineAlarmPoint)` or `(AlarmPoint)(I.Trigger as PreAlarmPoint)`. For the zone-line and plain alarm branches, the outer cast targets the type the `as` already produced, so it is a no-op. For the pre-alarm branch, the array is declared `AlarmPoint[]`, so `PreAlarmPoint` is probably a subclass of `AlarmPoint`. If so, the upcast is implicit in the array initializer and the explicit cast adds nothing. I'll confirm that inheritance before relying on it, but the array's element type and the order of the checks both point that way.

So the fix is to drop the outer cast and keep the bare `as` expression in all nine spots across the three methods. I considered switching to pattern matching, e.g. `is PreAlarmPoint p`, which would also remove the repeated type test. That changes the branch structure and depends on the project's language version, which I'd rather not touch for a readability cleanup. A hard cast alone, `(PreAlarmPoint)I.Trigger`, would also work. Keeping `as` leaves the expressions closest to their current form and keeps the change trivially reviewable.

For edge cases, `as` returns null only when the type doesn't match. Each `as` sits behind an `is` check for the same type, so the element is never null here, just as before. Each array is created with its declared element type: `ZoneLineAlarmPoint[]` for the zone-line branch and `AlarmPoint[]` for the other two. Storing a `PreAlarmPoint` into an `AlarmPoint[]` therefore cannot hit an array type mismatch. Branch order matters because a `PreAlarmPoint` would also satisfy `is AlarmPoint`. That order, the indent argument and the called writers all stay as they are. No other code should need to change, since the argument types seen by the writers are identical.

A test should drive each of the three methods with a trigger of each kind: zone-line, pre-alarm and plain alarm. It should assert that the nested START/END block comes out byte-for-byte identical to the current output, including the extra tab of indentation. A pre-alarm trigger must still go through `WritePreAlarmPoints` rather than falling into the plain alarm branch.